When a screen is put into Edit mode, the record stays on screen, yet Edit, Delete and Print all become disabled, and the mode text reads "EDIT" while only View counts as a loaded record. A record being edited should still be deletable and printable, and should keep its Edit button, exactly as it can be in View mode.

Today SetAction works out two flags. One is `entering`, for New or Edit. The other is `viewing`, true only for View. `EditEnabled`, `DeleteEnabled` and `PrintEnabled` follow `viewing`, so calling SetAction with Edit turns them off even though a record is plainly on screen. The cause is that "a record is shown" is tied to View alone. Many screen-specific names map onto Edit, such as EDIT, ActionEdit and AllowEdit, and the Edit mode really means a record is chosen for changing or is being changed. So the record-dependent buttons should follow "a record is shown", which covers both Edit and View. I'm replacing `viewing` with `recordShown` on that basis.

Tmode already takes the "EDIT" branch whenever `entering` is true, so only View reaches "LOADED" there, and Tmode does not change. New, Save, Import and the entry panel still follow `entering`. I'll also update the summary here and the ButtonAction enum docs so they describe Edit the same way. A test should check that SetAction(Edit) enables Edit, Delete, Print and Save, disables New, and sets Tmode to "EDIT". It should also check that New and Init still leave Delete and Print off.